The build plugin still reaches desktop details through the GUI-level window manager, while the IDE now owns window management. The build menu setup and the target selector replacement should go through the IDE's window manager so they keep working and stay consistent with the rest of the IDE.

Two places in the build plugin call GUI.WindowManager.GetDesktopDetails. The first is where it looks up the primary desktop's stackPanel to find an old "target_select_button" and swap in a TargetSelectButton. The second is InitBuildMenu, which fetches the details for SolbeTec.IDE.MasterDesktopID and only touches the menu when HasChrome() is true. Window management is probably moving to, or is now exposed on, IDE.WindowManager, and these calls should follow it. The change is just a swap of the owner. GUI.DesktopManager.PrimaryDesktop stays as the argument in the first call because only the window manager access is moving.

The null check on the found button and the HasChrome guard stay as they are. I still need to check that IDE.WindowManager returns the same DesktopDetails type, with stackPanel and HasChrome, and to find the other plugins that still call GUI.WindowManager. A test should pin down that the build menu appears on a chromed master desktop and that the selector gets replaced when the old button exists.